If a slider's value is set before its layout pass runs, for example right after the slider is created, the thumb does not end up at the spot on the track for that value. The thumb should match the current value as soon as the slider lays itself out.

The layout routine computes _maxWidth from the widest of the minimum track, maximum track and thumb sprites. It sets _maxValue to half of that, but never less than 1. The thumb position is derived from _sliderValue and _maxValue, but nothing in this routine moves the thumb. So a SliderValue set before Start probably places the thumb using a stale or default _maxValue. Once Start recomputes the range, the thumb stays wherever it was put. The fix is to place the thumb here, right after _maxValue is known, using the same mapping: x = value × 2·_maxValue − _maxValue. A value of 0 lands at the left end and 1 at the right end. Only x changes, so I keep the thumb's other local coordinates and change just that one.

I could instead defer the setter until after Start. But computing the position inside the layout routine also covers any later relayout. A test should create a slider, set SliderValue to 1 before it has run, step the frame, and check that the thumb's local x equals the expected half-width. The test file expects 128.